The landing page view model for the safety and incident area cannot feed its dashboard tiles or header. The view needs data for all accidents, unsafe and safe observations, first aid cases, lost time cases, total incidents, near misses, and the user's own pending reviews and actions. It also needs the vessel's master and chief engineer names. None of this is exposed for binding today, so those tiles and names stay blank or stale. They should show the loaded values and refresh when the data changes, matching the other landing pages that are getting the same crew names.

Today this view model has data loading and a Cleanup override that calls base.Cleanup(). It offers nothing the landing view can bind to for the summary tiles or the crew names. The other landing-style view models in the same or a nested namespace, such as the statistics one and the inspections one, are getting the same kind of bindable members in this change, including VesselMasterName and ChiefEnggName. So the gap is consistent: the view has no public, change-notifying surface for these values. Without change notification, even a value assigned after load would not reach the screen.

I'll keep to the pattern the class already uses: public properties over private backing fields. Each setter assigns the field and then calls RaisePropertyChanged with the property expression, so renames stay checked by the compiler. The nine tile values are typed as LandingPageDetails, as the inspections view model does for its tiles, so one tile template can bind to any of them. The two names are plain strings. I'm not adding a collection or a keyed dictionary of tiles. That would break the per-tile bindings the view expects and differ from the sibling view models. I'll put the members after Cleanup, at the end of the class. The backing fields (_allAccObj, _safeObj, _vesselMasterName and the others) need to exist. I still need to check whether they are already declared or have to be added in the fields region.

The setters raise notification on every assignment, including equal values. That is harmless and matches the rest of the class. Null is allowed, so the view must tolerate a tile with no data. The load code still has to fill these properties, and the XAML bindings need checking against these exact names. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned instance.